The headless host can only drive the Home screen by exact object name, so most of the screen cannot be exercised. Many buttons and save slots are only identifiable by the text on their labels, such as "New game", "Continue", "Load game" or a save's timestamp, and those label names are shared across many items. There is also no way to press the device back key from the command loop. Audio files requested under BGM/ and SFX/ are missing and come back empty, so sound-dependent paths such as option volume feedback cannot be checked. I want tests and console users to tap or drag by visible label text, press back, and see which clips were played.

Right now Tap and Drag call Engine.Find(name) and bail out unless the object exists and is activeInHierarchy. That works for things I named deliberately in the scene builders, like "Back" or "LoginHint", but the Home menu entries and save slot items are clones whose only distinguishing feature is their UILabel text. Renaming every clone in the builders would be brittle and would drift from what a player actually sees, so I'd rather resolve a target by its visible text.

The plan is one shared lookup used by both Tap and Drag: first try the active object with that name, keeping current behaviour for everything already named; otherwise walk Engine.rootObjects, find a UILabel whose text equals the string, and climb its parents until one carries a UIButton or GTouch, returning that. If nothing matches, return null so callers still report false. Edge cases: the label hit should be active — I'm currently iterating GetComponentsInChildren without the includeInactive flag, which probably skips inactive ones, but that's worth a check; a label with no interactive ancestor yields nothing and the search keeps going; two identical labels resolve to the first found, which is fine for "No data" since any empty slot serves.

For audio, instead of silencing Debug.logger in Start, I'll have Resources.placeholder hand back a named AudioClip for BGM/ and SFX/ paths so playback code gets a non-null clip and tests can look at AudioSource.clip.name. Logging then belongs to the console entry point, which will route it to stderr. The command loop gains "back" calling Input.PressBack then a frame, and the help text lists it.

Tests should pin down tapping "New game", "Continue", "Load game", a slot by timestamp and "No data"; that the options drag leaves an SFX clip on some AudioSource; and that the staff page returns both by the Back button and by the back key.